The view model that manages file-system sessions marshals work to the UI thread with `Dispatcher.Invoke` in several places. Each call wraps its lambda in an `(Action)(...)` cast, and the extra parentheses make these already-nested blocks harder to read. In the entry points that open the main page, the `PilotDeploymentMainPageViewModel` instance is held in variables named `vm1` or `x`, which say nothing about what they hold. I want this code tidied so it reads cleanly. It must behave exactly as it does now: the same work runs on the UI thread, synchronously, in the same order.

Today every UI-thread hop in this view model is written as `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. That covers showing the logo and disabling refresh, building the detail view and its session item, restoring table visibility and clearing the busy indicator in the `finally` path, showing the busy indicator in `vm_reloadFileListEvent`, and rebinding the selected tab's view model after a file-list fetch. The explicit cast is only there to pick the `Invoke(Delegate, params object[])` overload. Without it, a lambda cannot convert to the abstract `Delegate` type. On a framework that has the `Invoke(Action)` overload, the cast is noise.

My plan is to drop the cast and its extra parentheses and pass the lambda straight to `Invoke`. I am not choosing `BeginInvoke` or `InvokeAsync`, even though the threaded structure might suggest them. Those would make the calls asynchronous. Here the ordering matters: `vm_reloadFileListEvent` shows the busy indicator before it starts the `LoadDetailViewData` thread, and the `finally` block relies on the session list already being updated. The callers must keep blocking, so I stay with synchronous `Invoke`.

I need to confirm overload resolution. Each of these lambdas is a statement block with no value-returning `return`, so it should bind to `Invoke(Action)` and not `Invoke<TResult>(Func<TResult>)`. The project probably targets a framework version that has the `Action` overload. The build will tell me if it does not. I expect both overloads to run the callback synchronously at the same default priority, but the `Action` overload goes through a different internal path. I still need to check that exceptions thrown inside the lambdas reach the surrounding `catch` blocks as they do today. This matters most for the tab rebinding after a file-list fetch, whose lambda dereferences the result of an `as` cast.

The same tidy-up applies to the utility entry points that resolve `PilotDeploymentMainPageViewModel` from the `ServiceLocator`. I rename `vm1` and `x` to `mainPageVm` there. The calls themselves stay the same: `getSelectItem("3")` for file-system management, `"1"` for version upgrade, and `"0"` for backup. I leave `getSelectItem`'s odd casing alone, because renaming it would reach into other callers. Other places in the project may use the same cast pattern, and I will decide case by case whether to include them.

There is little to unit-test, since the behaviour should not change. The build has to pass without the casts. A manual pass should confirm four things. Opening a device's file system adds a session tab and hides the logo. A failed first load leaves the logo visible. Refresh is re-enabled in every case and the busy indicator clears. Reloading the file list shows the busy indicator before the background reload starts.